Several local variables in the HelpDesk code have meaningless numbered names such as cb2, sc4 and sc5, or names like hodnota1. This makes the code hard to read and easy to confuse. For example, sc2 is a SqlConnection while sc4 is an SmtpClient. They should carry descriptive names, and behaviour must not change.

In this file, the startup cleanup builds a SqlCommand named cb2. It deletes rows from hd_incidents whose established date is older than a day. Further down, an SmtpClient named sc4 sends mailmsg1. These names look like leftover designer-style counters. The "sc" prefix is used both for the SqlConnection sc2 and for the SmtpClient sc4, which is confusing. I'm renaming cb2 to deleteCmd and sc4 to smtp. I'm leaving sc2 and mailmsg1 alone for now to keep the change small and focused on the worst offenders.

This is a pure rename, so the SQL text, the @vcera parameter, the try/catch blocks and the send logic all stay identical. The same cleanup applies to the matching SmtpClient sc5 elsewhere, which also becomes smtp. The news listing's hodnota1 holds the validity-end value, either "N/A" or the column text, so validTo fits. The only risk is a missed reference, and the compiler catches that. A build plus a quick check that mail still sends and old incidents are still purged is enough.